When opening a factura or presupuesto for a cliente from the toolbar commands fails, nothing happens. The error is swallowed silently, so users are left confused. The user should see an error message explaining what went wrong, in the application's usual style.

Two command handlers in this ToolCommand namespace build a parameters dictionary and call PantallaController.Show, one for FacturaController and one for PresupuestoController. The presupuesto one passes the ClienteID from controller.Cliente. Both wrap that work in a bare catch with an empty body. Any exception is discarded, probably including a null Cliente, a failed screen load, or a database error. The click then just does nothing, and the cause is hidden from both the user and whoever has to debug it.

I'll catch Exception explicitly and show ex.Message through MessageBoxPridaBex, using the title "Pridabex", an OK button and the Error icon. That keeps the dialogs consistent with the project's own message box rather than raw MessageBox. I'm not rethrowing, because these are UI event paths where an unhandled exception would likely crash the app. Logging could come later. A manual test should force each path to throw and check that the error dialog appears and the application keeps running.